In the filter list control, clearing the list through its dialog leaves the old list text on screen, and resetting the control hides the list box but leaves its label visible. The list dialog is also never released after use. Please fix these.

After the list dialog closes, its handler passes dlg.List to SetValue with a null high value, which only rewrites the list text. SetValue builds the text with a StringBuilder, but it assigns txtList.Text inside the inner block. The existing comment admits that an empty list therefore leaves txtList unchanged, so the old items stay visible. I plan to move the assignment just after that block, inside the same outer branch, so that an empty list writes an empty string. A test should set items, then set an empty list, and check that txtList ends up blank. Non-empty lists should still show the same text.

The dialog handler also leaves dlg undisposed. I intend to dispose it after the result has been read, because dlg.List is no longer used at that point. A using block would do the same job. Finally, the reset code hides txtList and cboHigh but not lblList, which leaves an orphan label. I will hide lblList there as well. I should still check whether the code that shows txtList again also makes lblList visible.